The platform loader and ammo store never react to anything placed in them. Dropping a round into the mortar's loader does not load it, and offering a round to the baseplate does not resupply stock. Both components scan their marker's sphere for nearby colliders, and under the IL2CPP game runtime that scan does not work with the managed buffer they pass in. Loading and resupply need to work in-game, and a test should cover the full reference-mortar flow.

Today `PlatformLoader` and `PlatformAmmoStore` each keep a plain managed `Collider[]` (16 and 8 slots) and hand it to `Physics.OverlapSphereNonAlloc`. Under Il2CppInterop, that overload takes an `Il2CppReferenceArray<Collider>`. A plain C# array only gets there through an implicit conversion that copies into a fresh native array. Unity fills the copy, and our `_hits` stays empty, so `_hits[i]` never gives the colliders that `count` reports. As a result `TryLoadPhysical` and `TryResupply` never see the round. I'll make `_hits` an `Il2CppReferenceArray<Collider>` of the same size, allocated once, so the query writes straight into the buffer we read. `System.Array.Clear` no longer applies to that type, so I'll clear the first `count` slots to null by hand. That keeps the current aim of holding no references between scans. The projectile `Hits` buffer for `SphereCastNonAlloc` has the same issue with `RaycastHit`, so it becomes an `Il2CppStructArray<RaycastHit>` and is cleared to default the same way.

I'm keeping `count` as the upper bound. Unity never writes past the buffer length, so an indexer loop is enough. An end-to-end host test should spawn the debug mortar, put a round into `SBP_Loader_0` and check that STOCK drops from 16 to 15. It should then put a round on `Baseplate` and see 16 again. That pins down both overlap paths. I also want the explosion event line and a nonzero RNG after firing, so the sphere-cast contact is covered too.